A few spots in GridManager are harder to read than they should be. The lightning-tile helpers collect only tiles that are not vanished and have no special effect, yet they call that list `allTiles`, which misleads readers. The topic-word hint uses a cryptic `tw` variable. The settle loop stores a boolean in a throwaway local only to test it once. The buddy-combine coroutine copies its parameters into locals without a reason. I want these tidied up for clarity, with behaviour left exactly as it is, so the grid logic is easier to maintain.

Right now `AddLightningTile` and `MoveLightningTile` both loop over `tiles` and keep only those where `!t.IsVanished && t.SpecialEffect == null`. They pick a random entry with `UnityEngine.Random.Range(0, allTiles.Count)` and start the matching coroutine. The name `allTiles` says the opposite of what the filter does. The comment in `AddLightningTile` already says only present tiles with no special effect qualify. So I'll rename the list in both methods to `availableTiles`. The filter, the count check and the random pick stay the same.

In the settle pass, `tile.SettleTile(j)` is stored in `cont` and then checked once to set `repeat = true`. The call has to run exactly once per tile that isn't already in `settledTiles`, and it does whether or not the result gets a name. Putting the call straight into the `if` keeps that single call and its side effects, and drops a name that says nothing.

`CR_CombineBuddyTiles` takes `tile1Pos` and `tile2Pos` and immediately copies them into `tile1StartPos` and `tile2StartPos`. `Vector3` is a value type, so the copy protects nothing. Naming the parameters `tile1StartPos` and `tile2StartPos` gives the body the same identifiers with two fewer lines. I should check that the body never reassigns those start positions in a way that depended on a separate parameter. Even if it does, reassigning a parameter inside an iterator behaves the same as reassigning a local. The caller passes `eggPos` and `nestPos` by position, so the call site needs no change.

In the hint logic, `tw` becomes `topicWord`. It is still null-checked with `string.IsNullOrEmpty` and passed to `EnableTopicWordHint` before the early return.

All of these are local renames or inlining inside method bodies and one private coroutine's parameter list. No public signature changes, so nothing outside this class should need to change. I still want a quick search to confirm nothing uses named arguments for `CR_CombineBuddyTiles`. No new tests are needed because behaviour is unchanged. Existing coverage should still pin down a few things. Lightning only ever lands on a non-vanished tile with no special effect. Nothing happens when no such tile exists. Settling repeats while any tile reports it moved. A topic-word hint shows only for a non-empty word.